Deleting one language's text of a news item also deletes the base news record whenever the item has just one text, even when that text is in a different language and nothing is removed. The base record should be removed only when its sole text is actually being deleted, or when code 0 deletes all languages.

In Delete, deleteRef is computed from vs before the query is narrowed to iLanguageCode. It is true when the item has exactly one NEWS_VALUE row or when the code is 0. Suppose a caller asks to delete a language the item does not have, and the one existing text is in another language. The filtered query then finds nothing to delete, but deleteRef is still true, so the base record is probably removed while its only remaining text is left orphaned. The count alone cannot tell "the last text is the one going away" from "the last text is something else."

I will keep the check ahead of the narrowing and add a condition that the single row's languagecode matches iLanguageCode, with code 0 still forcing deletion. The same check exists in the advertise, photo, type, menu, category and video DAOs, so each gets the same fix.

Tests should cover four cases:
- one text in the requested language: the base record is deleted;
- one text in another language: nothing is deleted;
- two texts: only the matching one goes;
- code 0: everything is deleted.